On the funds request screen (MenuRequisicaoFundos), three buttons do nothing when clicked: the summary button, the monthly notes button, and the button that creates or edits the revenue note (nota de receita). Their click routines exist, but nothing connects them to the buttons. The routine that reloads the revenue note after a save, and whenever a funding source is picked, also converts the request total in a way that probably does not build against the current utility class. Users need all three buttons to open their dialogs, and the note to reload correctly.

The click routines btResumo_Click, btNotasMensais_Click and btnCriarEditarGuia_Click each have the right signature, but none has a Handles clause. Unless something adds them with AddHandler, a click never reaches them. The resumo dialog (JRequisicaoFundosResumo), the monthly notes list filtered on "R. Fundos", and JCriarEditarGuiaReceita are all unreachable from this screen. The other pieces of this partial class wire their combos with Handles (cmbAno, cmbMes, cmbFF), so I will wire these buttons the same way, not with AddHandler in PopulateForm. That keeps the wiring next to each routine and matches the rest of the screen.

Handles only works if btResumo, btNotasMensais and btnCriarEditarGuia are declared WithEvents. That probably happens in the designer part, but I still need to check it. I also have to confirm that nothing already adds these handlers by hand. If something does, each click would fire twice and open two modal dialogs.

HandleGuiaReceita calls CDouble as EnsinoBasico.UtilService.CDouble, as if it were shared, to turn txtTotalRequisicao.Text into the total. That form probably does not match the UtilService this project uses, where CDouble looks like an instance member. So I will call it on a new UtilService instance. The rest of the call stays as it is: the source from cmbFF, the requisition number read through Utils.CInteger with 0 as the fallback, the session year and the school. The conversion matters here because cmbFF_SelectedValueChanged calls HandleGuiaReceita, not only the save event. A blank or non-numeric total has to reach GetGuiaReceita in whatever form CDouble returns for such text, which I still need to check, without throwing. After the call, the button's caption still depends on whether _guiaReceita._PKGuia is 0.

A test should check that each button opens its dialog exactly once. It should check that saving in JCriarEditarGuiaReceita raises GravouGuiaReceita and that the caption changes from "Criar" to "Editar". It should also check that picking a funding source with an empty total or an empty requisition number still loads the note.